When the backup module starts against a brand-new settings database, that database has no tables yet. Reading the stored configuration version therefore fails, and backup cannot start at all. A fresh install should work without anyone preparing the database by hand. The first read of the config version should leave the database with the tables it needs, while databases that already exist keep their data. The local parameters should also be read through the shared local-config parameter model rather than the module's own copy, so this code uses the same parameter type as the other modules.

Today `GetConfigVersion` asks `ConfigDbEntityHelper.GetModel<MLocalParams>` for the row keyed by `DataResourceInfo.Text(2640)`. If nothing comes back, it throws `DataManageException` with `H_016` as a fatal error. On a new settings database the parameter table does not exist, so this path fails before any version is parsed. That happens either as a query error or as the fatal null case. `GetLocalSaveDirectory` has a similar first-run case: it writes a default folder back when no row exists, but that also assumes the table is there.

My plan is to create the schema at the point the database is first read. I will ship a schema script as a manifest resource in the assembly and run it through `ConfigDbEntityHelper.DbHelper.ExecuteCommand` before the version lookup. I prefer this to copying a prebuilt database file or probing for tables one at a time, because the schema then lives next to the code that depends on it.

Because `GetConfigVersion` runs on every start, the script must be idempotent: create statements guarded so they do nothing when the tables exist, and no inserts that duplicate rows. I still need to check whether the script also seeds the version row. If it does not, a fresh database will still reach the `H_016` throw, so that needs a look. The resource name has to match the assembly's default namespace plus the file path, and the file must be marked as an embedded resource. Otherwise `GetManifestResourceStream` returns null and the `StreamReader` constructor throws. I also need `System.IO` among the usings.

In the same pass I am switching `m_LocalDirectory` and both lookups to `MLocalParam` from `BRIRITOR.CysaRel.LocalConfig`. I am dropping the now-unused `FrameRunHelper` and `MVersionCheck` usings. When the directory row is missing I create it with `new MLocalParam(true)`. That flag probably marks the object as new so `UpdateModel` inserts it, much like `MExecuteLog`'s `base(true)`; I should confirm that. Tests should check four things:
- an empty database lets `GetConfigVersion` succeed;
- a second call against the same database does not fail or duplicate rows;
- an existing populated database keeps its values;
- `GetLocalSaveDirectory` returns the default on first run and the same value afterwards.